The target preview misbehaves in three ways. Footnote text between $FT$ markers is sometimes parsed wrongly, because finding the closing marker can succeed by matching the opening marker again. Highlighting a segment in the preview selects far too much text, and the selection grows the further the segment sits into the document. Finally, if rendering the preview throws, the control stays flagged as still rendering, and later preview updates may be blocked. Segment highlighting and footnote parsing should be correct, and a failed render should not leave the preview stuck.

The footnote check first finds "$FT$" from position k, then looks for a second marker by searching from that same index. IndexOf then finds the opening marker again, so the test "a closing marker exists" is true whenever an opening one does. I'll start the second search four characters past the opening index. That is the marker's length, and it matches the `+ 4` the code already uses for ftStart. Now an unterminated footnote marker fails the check rather than going into the substring logic with a bad end. A test should feed text with a single $FT$ and confirm the branch isn't taken, and feed a proper pair and confirm the footnote text comes out whole.

In the highlight routine, WrtbTargetPreview.Select is called with TargetPreviewStart and then start plus TargetTextLength. In the retry loop, TargetPreviewStart is bumped and the same sum is passed again. Select's second argument is probably a length, not an end position, since the loop treats TargetTextLength as the span to compare. So passing the sum over-selects by exactly the start offset, and that is why later segments go worse. I'll pass TargetTextLength alone in both places. A test should check that the selected text matches the segment's target text for a segment well into the document.

The empty catch around the preview's TER calls swallows errors and leaves _renderingPreview set. Other code probably checks that flag before starting a new render, so one exception could freeze updates. Resetting it to false in the catch fixes this without changing the success path. I'm not changing where the flag is cleared on success; that still needs a look elsewhere.